Matrix processor definitions are supposed to pick up their "matrixRecipes" and "allowedBiomes" arrays from the tangible JSON. The presence checks for these keys do not reliably ask whether the key exists in the object, so this data may not load or build. Both arrays should load whenever the key is present.

When MatrixProcessorData reads its JSON, it guards the two optional arrays with json.Contains("matrixRecipes") and json.Contains("allowedBiomes"), each followed by an IsArray check. On LitJson's JsonData, Contains is probably not a clean key lookup. It may resolve to a collection or interface member that tests values, or not resolve at all with the library version in use. Either way the guard does not say what it means. The fix is to ask explicitly whether the key exists, using ContainsKey, and keep the IsArray check and the array-filling loops as they are.

The new tangible data classes do the same kind of check with data.Keys.Contains(...). That would also work, but ContainsKey is a direct lookup and keeps this file's edit to the condition alone. Other files that still call Contains on JsonData probably need the same look. A test should load a matrix processor that has both arrays and confirm matrixRecipes and allowedBiomes are filled with the right counts. It should also load one that has neither key and confirm loading doesn't fail and both arrays stay unset.